The ProductBasket code does not compile. Several parts of the ProductExport partial class each declare their own xmlProdDoc and xmlProduct fields, and some also declare xmlSystem. Using directives also point at static classes as if they were namespaces, or at namespaces that no longer resolve. I want the project to build again, with no change to how products are exported.

ProductExport is split across many partial files. This one declares xmlProdDoc and xmlProduct at class level, and so do the other parts, some with xmlSystem and twProdBask as well. C# treats every part as one class, so these repeated members are duplicate definitions. They all must go from this file, and each member should end up declared once in a single part of the class. I still need to confirm where that one declaration lives, so the builder method here keeps reading and writing the same shared xmlProduct. Removing the fields alone is not enough if nothing else declares them.

The second problem is the usings. SELDALIX.SSP.UserControls.ConnImpact.Utils and Calculation_Basket are types, not namespaces, so plain using directives on them fail. I change them to using static so their members resolve as before. The other imports, such as Compare, Forms, CheckBoxComboBox and the Engine alias, either no longer resolve or are unused here, so I drop them rather than chase down their assemblies. The check is simple: the project must build cleanly, and an export run must still produce the same Product elements.